A LocalizableText whose key carries brace-wrapped affixes, such as "{+}IDS_…", loses those affixes after its first translation. Changing UpperCase, or translating it again, drops the prefix or suffix. The affixes should survive every retranslation, and the text should still follow the case setting.

Translate calls GetPrefix and GetSufix. Translate's doc comment says they strip the braces out of _ids itself, so after the first call the stored key no longer holds its affix markers. A later translation finds none and emits the bare text. The UpperCase setter makes this worse. It reassigns IDS = _ids, which feeds the already-stripped key back through the property, so toggling case silently drops the "+" from a label like "{+}IDS_POKER_HAND_FOUR_OF_A_KIND".

Rewriting GetPrefix and GetSufix to be non-mutating would be cleaner, but other code may depend on their side effect, and that needs a look first. The smaller fix is to save _ids before the affix calls and put it back right after the lookup. The UpperCase setter can then just call Translate instead of reassigning IDS. The doc comment has to change to match. The test should set an affixed key with a parameter, check "+Four of a kind, Kings", then turn UpperCase on and expect "+FOUR OF A KIND, KINGS".